Since another type named Entidade became visible to the forms, the bare type name no longer resolves on its own. The supplier edit form no longer builds as a result, so existing supplier data cannot be loaded into the screen. The form must load the supplier entity record as it did before.

In CarregarDadosExistentes the form looks up the supplier with _contexto.BuscarTodosRegistros(Of Entidade), filtered on Codigo = CodigoFornecedorEdicao. It then fills fields such as txt_IE from InscricaoEstadual. The short name Entidade probably now matches more than one imported type, so the compiler cannot tell which one is meant. The same thing happens in other forms that use Entidade, so those need the same treatment.

I'll write the full name Mivorio.Empresarial.BD.Tabelas.Entidade both in the variable declaration and in the generic argument. I could instead add an Imports alias or remove an Imports line. But an alias would have to be repeated in every affected file, and removing an import could break other references. Writing the full name is local and explicit, and the lookup logic and null handling stay the same. To test, open an existing supplier for editing and check that its fields, including the state registration (inscrição estadual), load correctly. An unknown code should still leave the fields untouched.